The mirrored downstage array lookup reads the cell's position from the view model's own copy of the location hint. That copy should no longer be the source of truth. The mapping should follow the position the underlying model holds, so mirrored slots resolve correctly.

When a downstage array is mirrored, this code finds the matching cell by taking slot Y of stack X and counting from the other end. It uses GetSlotCount(X) - Y - 1 and then indexes associatedSpeakerArray.Stacks[X].Items at that position. Today X and Y come from the view model's LocationHint. Because the location is moving to the model, that value could probably drift from the model or disappear. So every read here should go through Model.LocationHint, and the arithmetic stays exactly the same. I am not adding a forwarding property on the view model, because that would keep two places that look authoritative.

Other places that read or write the view model's LocationHint need the same treatment, and I still have to look for them. The existing null check on the cast to PopulatedSpeakerArrayCellViewModel still covers empty slots. A test should build a mirrored array with a known slot count and assert that slot Y maps to count - Y - 1 in the same stack, using the model's location.